The badge setup code builds its three icon labels as a generic view array and then casts each element back to Label with "as" for every text property it sets. This is noisy and hides type intent. Please tidy it up without changing how the badge looks or behaves.

In the RequestQueueBadge constructor, the loop over _queueEmptyLabel, _queueOccupiedLabel and _queueBusyLabel builds a View array. So every time it sets HorizontalTextAlignment, VerticalTextAlignment and FontFamily it has to write (label as Label). All three fields are already constructed as Label, so the cast can never fail. It only exists because the array element type is too broad. An "as" cast that yields null would also surface as a null reference rather than a clear cast error. I am typing the array as Label[] instead of swapping to hard casts or pattern matching, because the element type is known up front.

VerticalOptions lives on View, so it still works through the narrower type. The set of labels, their order and the assigned values stay the same. The RotateForever call is unaffected. This fits a wider sweep of redundant casts elsewhere, such as an is-then-cast pair becoming a pattern variable. Since nothing observable changes, compiling it is probably enough. A rendering check that all three icons are still centred in the FontAwesome font would confirm it.